Two problems in the address book configuration view model. When the local address book selection is cleared, the Edit and Delete actions can stay enabled from the previous selection. Also, the update-status polling can crash with an exception if it tries to re-arm a timer that has already been disposed or nulled during shutdown. Both should behave predictably.

In the setter for the selected local address book, the branch for a non-null selection sets up the adapter properties header. There is no counterpart for a null selection, so CanEditLocalAddressbook and CanDeleteLocalAddressbook keep whatever values the last selection gave them. Only AddressbookDetailsVisible follows the null. I'll add an else branch that clears both flags, so the commands turn off as soon as nothing is selected.

The poll callback re-arms m_pollUpdateStatusTimer when XPConfigModel.Instance exists and m_stopPollUpdateStatusTimer is false. Stopping probably disposes the timer, and may null it, on another thread. So both the read of the field and the Change call can race with teardown. Checking the flag alone doesn't close that window. I'll copy the field into a local, null-check the local, and catch ObjectDisposedException around Change. Swallowing that exception is fine because a disposed timer means polling is meant to stop. A lock would also work, but it adds contention for a harmless outcome.

Tests should check two things. Clearing the selection makes both can-flags false. Stopping polling while a callback is running raises no exception.